The wait dialog that the main window shows while it opens a screen or backs up the database currently runs on a separate thread, with a shared form and flag between the two threads. It should instead show on the main window's own thread and still close reliably once the work is done, so no dialog stays open afterwards.

Today each screen-opening handler and the backup handler start a new MyProgressWait thread that runs ProgressBarWait. That thread calls ShowDialog on Pridavex_MyProgressBar. The UI thread then builds the screen and sets DialogResult on the dialog to end that ShowDialog call. So a form is shared between two threads, with a handshake through DataOperate_Finished. The main window is changing to call ProgressBarWait directly, so the dialog lives on the UI thread. Once it is no longer running modally, setting DialogResult probably does not close it by itself.

So the dialog has to close itself. Its timer already ticks to animate the bar, so in timer1_Tick I check whether DialogResult is no longer None, call Close, and return before stepping the bar. The tick only runs when the UI thread is free again, and that is fine: the dialog goes away right after the handler finishes. I also update the class comment. A test should click every menu entry and quick button, including backup, and assert that no Pridavex_MyProgressBar form is still open after a short wait.